Nothing tests which machines the galvo USB search offers. It should list only the models of the user's current machine line, listing every line when no line is selected, and list the internal LMW200 only when internal models are allowed. Without a test, a change to that filtering could quietly show users the wrong machines.

The existing test class covers only the MachineLines helpers, such as MachineLines.Of and MachineLines.Parse. The filtering inside GalvoUsbDiscoveryService has no coverage. That service takes two delegates, one saying whether internal models are enabled and one giving the current MachineLine. After Search completes, it fills AvailableMachines. I want to pin down the observable result, not call the filtering code directly, so the test builds the service with fixed lambdas, awaits Search, and projects the models in order.

I am choosing three cases. With no line and internal models off, the result should be DuePulsa and DueUltra, which shows that None means every line. With Pulsa and internal models off, it should be DuePulsa alone. With Pulsa and internal models on, DuePulsa and LMW200 should both appear. The comparison is ordered, so the test also fixes the listing order. I still need to confirm that Search finishes without real hardware. A small local helper keeps the three assertions readable. The new using for the Discovery namespace is the only other edit.